The gallery on the main menu does not show the bonuses the chosen player has found. It reflects whatever happens to be in memory, not that player's save. So a fresh run shows nothing unlocked, and switching players changes nothing. The gallery should show the selected player's found scrolls and statues as soon as the menu opens. It should also refresh when another player is picked or a new one is created, so each player sees their own progress.

Right now MenuGUI.Start creates AppData, reads the player folders and picks the first player if none is selected. It never reads that player's save, so the gallery draws from Bonuses._bonuses as they stand. _selected is also an instance field, so any reload of the menu forgets the choice. My plan is to load the selected player's menu data through GameSerialization.PatchInst on that player's folder. I'll do it in Awake instead of Start, because the gallery probably reads the bonus amounts in its own Start and the data has to be in place first. I'll make _selected static so it survives a reload.

To switch players I'd rather reload the menu level (Application.LoadLevel(1)) than refresh the gallery in place. That way the Awake path stays the only place that loads, and every menu object rebuilds from the same state. The same applies after creating a player. One trap: GUI.Toggle returns true every frame for the already-selected row, so I need to reload only when the clicked player differs from _selected, or the menu would reload endlessly. The test should save some found bonuses, reset the in-memory amounts to zero, load the menu, and check which pictures and characters the gallery reveals. It should also pin how many hidden scrolls and statues the town places.